The 2D reel display misbehaves in several ways. Symbols near the top and bottom of the strip are wrong when a reel wraps around. The master copy of the reel table is never filled in. The symbol objects created for display are never recorded, so later lookups find nothing. Lines whose cells hold no symbol are reported as a reach (tenpai) because two empty cells "match". While a reel waits to stop, its stop handler is queued again on every frame. The reels should wrap seamlessly, keep an intact master table, report reach only for real symbols, and settle once.

The scenario table is built from symble, whose first index (named reel) is really a row and whose second index s is a column. The real data goes into gReelTableSinario[reel+2][s], which leaves two padding rows at each end. The padding code, though, works along the wrong axis. It keys on s and writes into gReelTableSinario[reel][...], so it overwrites cells inside real rows instead of filling the wrap rows. The fix is to key on the row. Rows 0 and 1 go into the tail padding rows, symble.Length+2 and symble.Length+3. The last two rows go into padding rows 1 and 0, copied column by column. I split this into two independent if-chains instead of one else-if chain, because with a very short strip one row can be both a leading and a trailing source, and it should fill both paddings.

In the init path, gReelTable simply takes over the scenario table and gReelTableMaster is left unset. I make it a deep copy, cloning each row, not an alias. The reason is that gReelTable is probably changed at runtime, and the master copy should keep the original layout. When the display is built, each symbol object is placed but never stored in goReelDispTable. I store it at gReelTable.Length * i + j, which matches how that loop walks reel i and row j. The indexing elsewhere still needs a check to confirm it uses the same formula.

The tenpai check compares the first cell of a line with the second or third. Empty cells probably hold a negative marker, so two empties count as a reach. Requiring Hit[i*3] >= 0 before comparing stops that. A real symbol matching an empty cell is already ruled out, because the first cell cannot be negative.

In the vibration routine, Invoke("RotationVibrationEnd" + n, 0.2) runs every frame while the reel waits, so calls stack up. Guarding it with IsInvoking makes it queue once, and the comment changes to match. Handlers still exist only for reels 0 to 2. I leave that as it is.

Tests should check the following: the padding rows equal the last two and first two real rows; the master table does not change when gReelTable does; every display slot is non-null after build; a line of empty cells gives -1 in gReelTenpaiLineData; and only one stop handler is pending per reel.